The time-window checks for level triggers get several schedules wrong. A daily window that crosses midnight, such as 22:00 for 5 hours, stops counting at midnight, so it is closed at 01:00 when it should still be open. The weekly check skips windows that are shorter than a day or that have spilled into the following day. The day-of-month check throws an exception in months that lack the configured day, such as the 31st in April. These triggers should open and close exactly as configured, and an impossible day should simply never match.

IsWithinGivenEveryDayTimeRange always anchors the window on today. It takes nowDate.Date, adds the start hour and minute, and then adds the duration. If the start is 22:00 and the duration is 5 hours, then at 01:00 the computed window is 22:00 to 03:00 tonight. That window has not started yet, so the check fails even though the window that opened last night is still running. The fix is to use the most recent start that has actually happened. When today's computed startTime is later than nowDate, I move it back one day and compute endTime from there. The clip to GetEndDate stays where it is. The doc comment needs updating to say "latest window that has opened" and to include the overnight example.

IsWithinGivenWeekTimeRange first filters with diff * 24 < trigger.durationHours before it builds a startTime diff days back. That filter is too strict in two ways. When diff is 0 and the duration is given only in minutes, or is under an hour, durationHours can be 0 and the check is false, so a same-day window never matches. When diff is 1 and the window began late yesterday and runs past midnight, 24 is not less than a short durationHours, so the window is rejected while it is still open. The real elapsed time since the start lies somewhere around (diff - 1) * 24 to (diff + 1) * 24 hours, depending on the time of day. So I loosen the gate to (diff - 1) * 24 <= durationHours. That gate only rules out windows that cannot possibly still be open. The exact decision then probably falls to the comparison against the computed startTime and endTime that follows, which I should confirm. I am keeping the diff-based start computation rather than rewriting the function.

In IsWithinGivenDayTimeRange, new DateTime(nowDate.Year, nowDate.Month, (int)trigger.value) throws when the day does not exist in the current month. I check trigger.value against DateTime.DaysInMonth before constructing the date and return false when it is out of range. That matches the updated comment, which says such a day never matches. Clamping to the last day of the month was another option, but it would silently move the event, and silently moving it is not what "day 31" means.

One edge case to keep in mind for the daily change: if the start equals now exactly, startTime is not greater than nowDate, so today's window is used, which is correct. The early return in the monthly check leaves remainTime untouched. I should check that callers only read remainTime when the result is true.

Tests should pin down several cases. For the daily check: 22:00 plus 5h evaluated at 01:00 is true, at 03:30 is false, and 20:00 plus 3h at 21:00 is true. For the weekly check: a window shorter than a day on the current weekday is true, an overnight window evaluated the next morning is true, and a window evaluated long after its duration is false. For the monthly check: day 31 in April returns false without throwing, and day 30 in April still matches.